Components that subscribe to MessageCenter messages often switch their subscription on or off from a boolean, such as an enabled state, and each must branch between adding and removing the handler. Callers want one entry point that takes the desired state, so this repeated branching goes away.

MessageCenter already offers AddSubscriber and RemoveSubscriber for a message type and a ReceiveMessageCenterMessage delegate. It also has a separate finite-subscriber path, AddFiniteSubscriber, which deals with auto-deleting handlers. A caller whose subscription follows a flag has to write its own if/else at every such site. I plan to add a Subscribe method that takes the type, the subscriber and a bool, and forwards to AddSubscriber when the bool is true and to RemoveSubscriber when it is false. It is a thin wrapper, so the existing methods keep their behaviour, and any duplicate-add or missing-remove handling stays whatever those two methods already do. I leave the finite subscribers alone.

No other files change. Call sites that branch on a flag could switch over to the new method later, and each of them needs a look. A test should check two things. Subscribe with true delivers messages of that type to the handler. Subscribe with false afterward stops delivery, which matches calling RemoveSubscriber directly.